The simplified map layer draws the land but shows no place labels. The method that is meant to load the labels does nothing, so names such as oceans never appear. The labels shipped with the app should load and show on the map.

Today ReadPhysicalLabels has an empty body, so _physicalLabels never gets filled and the layer has nothing to draw for labels. ReadLabel already exists and fills a PhysicalLabel from a JsonReader. The land is read by ReadMapFeatures from a bzip2 resource. So the missing piece is opening the labels resource and feeding its feature array to ReadLabel. I follow the same pattern as the land reader. I get the resource stream by relative Uri and return quietly if it is null, so a missing file just leaves the map without labels. I decompress through BZip2InputStream into a MemoryStream, rewind it, and move the JsonTextReader forward to the first StartArray, which is the features array. I throw "Invalid data" if the stream ends before that.

Then I loop on ReadLabel and add each label until it returns false. ReadLabel expects a point, then scalerank, one more property and name. A WPF layer can't be loaded in the test host, so the test checks the shipped PhysLabels file instead. It asserts that every feature is a Point with two coordinates, that the properties start with scalerank, featurecla and name, and that the file holds "Atlantic Ocean" at scalerank 0.